The four-button row (OK, Cancel, Apply, Close) shows whatever text is assigned to its button text properties, character for character. Because of this, designers that set a resource key such as DTGBUTTONCONTROL_APPLY get the raw key on screen and not the localized caption. A button text that names a key in the library's strings should show that string. Any other text should still appear as written.

Right now Button1Text through Button4Text pass the value straight to buttons[n].Text, and nothing translates it. The library already has a string lookup, and the test for the resource server shows that GetString returns the key itself when no entry exists. "NO_SUCH_KEY" comes back unchanged from the file lookup, for example. So if I send each setter's value through GetString, a known key becomes its string and plain text like "OK" comes back as it was, provided "OK" is not itself a key. That matches the behaviour I want, so I don't need a separate property or prefix syntax.

I'll keep one static IResourceServer built from ResourceServer and shared by all instances, rather than creating a server per set or per control. The getters still return the button's displayed text, not the key, so a read after a write returns the resolved string. Designer round-tripping will then serialize the localized text. That is probably acceptable, but it's worth remembering. I still need to check how GetString handles a null value, since designer serialization could pass one. The resource test should show that a button key actually resolves, with DTGBUTTONCONTROL_APPLY giving "Apply", instead of asserting that a DTGBUTTONCONTROL key echoes back unchanged. I'll also update the class summary to describe the key lookup.